Firmware updates count as unlocked whenever the stored unlock time lies in the future, for example after the clock moves back or a bad value is saved. A future unlock time should mean locked, while a past unlock still inside the window stays unlocked.

Today the EnableFirmwareUpdate getter compares DateTime.UtcNow minus _FirmwareUpdateUnlocked with FirmwareUpdateUnlockTime using only a less-than check. When the saved unlock time is later than now, that difference is negative. A negative value is always less than the unlock window, so the setting reads as unlocked, and it stays that way until the clock catches up with the stored time plus the whole window. The fix I want is to compute the age once and require it to be zero or more as well as below FirmwareUpdateUnlockTime. Another option is to clamp or reset the stored time when it loads. I think keeping the rule in the getter is simpler, and it also covers a time that goes into the future while the app is running. The doc comment on the property needs to say that an unlock time later than now is no unlock.

For the test, I save an unlock time one hour ahead, restart AdvancedSettingsManager, and check that EnableFirmwareUpdate is false. Then I save one hour back and check that it reads true. The second check shows the new lower bound does not break an ordinary recent unlock.